Dropping dragged mail or attachments sometimes fails with an error even though the drag data does hold the file contents. It seems to happen when the contents sit directly in the data object, as one stream or an array of streams, rather than coming from the mail program per file. Reading a file's contents should use whatever the data object holds and fail only when there truly are no contents for that file.

GetContents now asks COM first whenever mData casts to ComTypes.IDataObject, setting FORMATETC.lindex to the file index. Only when that cast fails does it look at mData.GetData("FileContents") for a MemoryStream array or a single MemoryStream. The trouble is that an in-program data object probably implements the COM interface too, so it never reaches those checks. Worse, com.GetData throws when COM has nothing for the format, and that exception escapes before the held-stream fallback can run. So a data object holding plain streams fails, either on the array case or the single-stream case.

I will read the held object first and return straight from the array when there is one, since that is the in-program case and needs no COM at all. Then I call COM inside a Try and swallow the failure only when a single held MemoryStream can stand in, meaning index is 0 and held is a MemoryStream. Any other COM failure still propagates with its real cause, which is better than hiding it behind the generic "no contents" message. A fetched flag keeps ReadMedium and ReleaseStgMedium off a medium that was never filled. Tests should cover these cases: an array of streams on an object that also implements the COM interface returns the right element; index 0 with a single held stream and a failing COM call returns that stream; index 1 in the same setup still surfaces the COM exception; and a normal COM fetch still reads and releases the medium.